The 2D physics components can't be fully serialized: body, collider and callback data is not written to or read from frame snapshots, so rollback, late-join and checksum comparisons can diverge. The callbacks component owns a heap buffer for its callback list. When that component is copied onto another entity, the copy keeps the same buffer, and removing the component doesn't release it. The collider's enabled state can be read but not set. I want all three components to round-trip through frame serialization, each callback list to belong to one entity and be freed with it, and colliders to be toggled through that same property.

The body component is a flat struct. It has byte-sized Config and Status fields, integer drag fields, raw-int storage for inverse mass and gravity scale, FP values (inertia inverse, angular velocity, torque, sleep time, last rotation) and FPVector2 values (velocity, force, last position, center of mass). The collider holds trigger, disabled and layer fields, a material reference and a Shape2D. The callbacks component holds flags, a count, a capacity and a Ptr to a tracked-heap buffer of PhysicsCommon.CollisionCallbackInfo entries. For the frame serializer to handle these, each needs a static Serialize(void*, FrameSerializer) that matches the pattern already used elsewhere. The 3D counterparts are getting the same treatment, and I'll keep the two in step.

For the body, I write each field with the typed primitive it really has. Enums are cast to Byte pointers. The raw-int mass and gravity fields go through Stream.Serialize directly. FP and FPVector2 values go through their own Serialize helpers, so the field layout is explicit and doesn't depend on padding. For the collider, I write the material as its asset id value and hand the shape to Shape2D.Serialize. That method is being added alongside this work and handles compounds by recursing into their shape buffer, so the collider doesn't need to know about compounds.

The callbacks buffer is the awkward part. I write flags (as Int32), count and capacity first, so capacity is already known on read. Then I use PointerSerialize on _listBufferPtr. Only when it reports that the pointer has content do I resolve it with a size of sizeof(CollisionCallbackInfo) times capacity and stream it as raw bytes. I size by capacity rather than count so the reader allocates the same buffer size the writer had. If I sized by count, the restored list would have a smaller allocation than its stored capacity claims, and later appends could overrun it. A null pointer has to round-trip too; I expect PointerSerialize to report no content for it, but that still needs a look.

The ownership bug comes from the component being a plain value. Copying it copies the Ptr, so two entities refer to one allocation, and removing either leaves the other with a dangling list. Probably nothing clears or frees it today. I'll add an OnAdded that zeroes the pointer, count and capacity, so every newly added component starts with an empty list of its own. I'll add an OnRemoved that frees through f.TrackedHeap when Offset is non-zero and then resets the fields. I considered deep-copying the buffer in OnAdded instead. But callback results are per-entity and refilled during simulation, so starting empty is correct and cheaper. These hooks only work if the component registration calls them, so that wiring needs checking where the component callbacks are registered.

The collider's enabled property already exists as a getter over _disabled. I'll add an inlined setter that stores 0 for true and 1 for false. That keeps the byte encoding the getter relies on and matches what gets serialized.

Tests should cover several cases:
- A round trip of each component through serialize and deserialize, comparing every field.
- A callbacks component with a filled list where count is below capacity, to confirm the restored capacity and contents.
- A null buffer round trip.
- A compound collider round trip.
- Copying a callbacks component from one entity to another, then removing the original: the copy must start empty and nothing should be freed twice.
- Removing a callbacks component with a buffer: the allocation must be released.
- Setting the collider's enabled state to false and back, checking the getter each time.